The hero has no working screen yet. Today the client keeps only the hero's name, level, experience, spell power and march state. It drops the hero's skills, skill points, monster points and skin. The armor list is read once at login and is never refreshed. Nothing tells the interface when the hero or the armors change, or when the hero reaches a new level. Players need to see the hero's skills and characteristics, put armors on and take them off, and learn skills, with the screen staying correct after each server reply.

At login, `Game` reads the user's armors in a loop inside the user parsing. That loop appends an `ArmorData` for each entry. Nothing else fills `User.Armors`, and the list is never cleared. `ReadHero` creates the city's `HeroData` if it is missing and copies in name, level, experience, spell power and `OnMarch`. It ignores every other field and raises no event. Boosts and resources already have events that views subscribe to. The hero has no such event, so a hero screen would go stale after any equip or learn reply.

I want armors to be re-readable from any server answer that carries them. So I'll move the login loop into its own public method that clears the list first and then fills it. Clearing matters because equip and take-off replies probably send the whole list back. Appending would duplicate entries and double-count equipped bonuses in the characteristics sum. The method raises a hero-changed event, since armors feed the hero's figures. `ReadHero` will also read `skinId`, `skillPoints`, `monsterPoints` and the `skills` array. It clears `Skills` before filling it so that a skill missing from the reply does not linger. It then raises the same event. One event for both hero and armors keeps the views simple, because they all recompute from the same data anyway.

For level-ups, I record the level before overwriting it. I raise a second event only when that previous level was above zero and the new level is higher. The first read, when the hero was null, therefore counts as zero and does not fire it, so login does not pop a level-up. The event carries the new level minus one, so it fires once per reply even if the level jumps by several.

Elsewhere, `HeroData` probably needs `SkinId`, `SkillPoints`, `MonsterPoints` and a `Skills` dictionary keyed by skill id, and that needs a check. The hero server calls for equip, take-off and learn should route their replies through these readers. Tests should confirm these things:
- Putting on an armor equips it and raises the damage characteristic.
- Taking one off empties the slot's caption.
- An armor above the hero's level is refused.
- Learning a skill spends the point.
- A skill is refused before its parent is learned.